The geometry tests for XnaGeometry mix two concerns. The yaw/pitch test also checks that a composed matrix rotates before it translates. That ordering is a rule of how a placed object is positioned, so it should be tested where placement is defined, and this test should cover only the axis conventions of rotation.

Right now YawTurnsAboutUpAndRotationComesBeforeTranslation checks three things. Yaw of π/2 sends +X to −Z. Pitch of π/2 sends −Z to +Y. And multiplying the yaw by Matrix.CreateTranslation(5,0,0) sends (1,0,0) to (5,0,−1). The first two pin down the axis conventions of CreateFromYawPitchRoll. The third pins down a composition order that callers rely on. That order now lives in PositionAttitude.PositionAttitudeToMatrix, which turns by the attitude and then moves to the position. The new WorldsTests has PositionAttitudeTurnsThenMoves for exactly that. Keeping a hand-built copy of the product here would test the order twice, and the copy could drift from the real composition.

So I'm dropping the translation assertion and renaming the test to YawTurnsAboutUpAndPitchAboutX, so the name matches what it checks. The yaw and pitch assertions and the Transform and Near helpers stay as they are. The ordering check in WorldsTests needs a look. It should use a non-zero attitude and position, so that the wrong order would give a different point.